SetFloatOverTime keeps pushing its material float past the end of its range once transitionTime has passed. With range (0,1) and time 1, the value is 2 after 2 seconds. The value should ramp linearly from x to y, then hold at y.

In Update, once Time.time reaches startTime, the script computes the elapsed fraction (Time.time - startTime) / transitionTime. It scales that fraction by (y - x), adds x, and writes the result to nameOfFloat on the material every frame. Nothing bounds the fraction, so the value grows without limit. That breaks shaders that expect the float to stay within the range. The comment above the line even documents the overshoot.

I plan to cap the fraction at 1 with Mathf.Min before scaling. That keeps the ramp unchanged for its first transitionTime seconds and then holds exactly at y. Clamping the fraction, rather than the final value, also works when y is less than x, which a Min on the output would get wrong. A lower bound isn't needed, because the branch only runs once Time.time is at or past startTime. A transitionTime of zero still needs a look, since 0/0 gives NaN there. The comment should change to describe the new behaviour. A test should pin down 0.5 at half a second and exactly y well after the end.